Dropping a playlist that names a file that is no longer on the disk should open the missing-files window. There the user can find the file or go on without it, and the rest of the playlist should still be recognised. Today this window cannot be used. Its file-count label and its file picker need to show the proper localised texts.

The missing-files window builds its texts from the generated string resources. `MissingFiles_CollectionChanged` sets `ItemsCountText` to `Resources.File` plus the count. The browse handler gives the `FilePickerOpenOptions` the title `Resources.SelectFile` and a filter named `Resources.AudioFile`. The window is an Avalonia `Window`, so inside it the simple name `Resources` binds to the inherited instance property, a resource dictionary, and not to the strings class. A member of the class wins over a type in the namespace, so `File`, `SelectFile` and `AudioFile` are looked up on the dictionary and the code does not compile.

A using alias would also work. I prefer to write the full `Renrozo.Resources.Resources` at each of the three uses, because the fix then stays local and is clear to the next reader. Any other unqualified `Resources` in this file still needs a look. The code that shows this window when a dropped playlist names absent files then depends on it working. A test should drop a playlist that names one absent file. It should check that the window lists that exact path, that "continue anyway" can be pressed, and that the file that is present is still recognised.